In the backup and restore dialog, restoring a selection that includes the currently open project together with another project can leave the wrong project loaded afterwards, or leave items unprocessed. After such a restore, every selected project should be restored and the project that was open beforehand should still be the loaded one.

When RestoreProjects is called with the ID of the open project, it works through ListOfProjects and restores each selected item. Restoring a project probably involves loading it, so once the other project is restored the current project has probably moved away from the one the user had open. The item for the open project may also be skipped or its Processed flag left unset. Nothing in this file shows the cause, so I still need to look inside ImportExportProjectController. The fix belongs there, in the restore code, not in the dialog: the dialog only passes the current ID, and any other caller would hit the same problem.

The test should reproduce the dialog's sequence. It creates project2, switches back to project1, backs both up to a .sdf file in the test folder, resets Processed on every item, and then restores with project1's ID. It should check two things: every item ends up Processed, and GetCurrentProjectName is "project1". Ordering matters as an edge case, since the open project comes first in the list and the other project is restored after it.